Adding a new row sometimes fails. The random key value, SubItemTamanho here, is taken from a fresh Guid, and about one draw in four billion makes Math.Abs throw OverflowException. New rows should always receive a non-negative key and never fail on this step.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs. SubItemTamanho is one of the six key columns and must be non-negative to fit the Precision[12:0] column. Math.Abs has no positive counterpart for int.MinValue, so on that single input it throws OverflowException and the add fails. Catching the exception and drawing again would work, but it only hides the case. Clearing the sign bit with & int.MaxValue always gives a value from 0 to int.MaxValue and never throws. A negative input maps to something other than its absolute value, for example -5 becomes 2147483643, and that is acceptable because the value is random anyway.

The collision risk stays the same: only four of the Guid's bytes are used, so two rows can still draw the same number, and the comment should keep saying so while dropping the overflow warning. The same pattern exists in many other OnAfterAdd methods, so I apply the same change there. A test should check that the masking expression maps int.MinValue to 0 and that a negative input such as -5 gives a non-negative result.